Three battle problems need fixing and locking in with tests. When one monster covers the whole board, a black hole skill cannot count on finding a cell free of enemies. It should still pick a position for every hole it emits. Calling EffectManager.Instance() before the scene's manager wakes gives back a manager with no game object, yet fly and move effects need one as their completion target. A UI fly effect also starts in the wrong place when the effect camera's panel is scaled and moved, as it is under a UI root. The effect should start where its source shows on screen.

Today EffectManager.Instance() builds its fallback with new EffectManager(). That gives a MonoBehaviour with no game object behind it, so anything that needs manager.gameObject, such as the completion target of fly and move effects, has nothing to use. In CreateUIFlyEffect the source point goes through Camera.main's WorldToScreenPoint and then the effect camera's ScreenToWorldPoint. That result is a world position, but it is written to goResult.transform.localPosition. Under a panel that is offset and scaled by 0.0025, the effect ends up far from where the source appears.

For the fallback manager I will put the component on its own new GameObject. Keeping s_Instance means a second Instance() call returns the same manager. For the fly effect, the world point goes to transform.position, so the parent's scale and offset no longer matter. I will also destroy the effect that was already made when the target has no BoxCollider, so false does not leave a stray object behind. Because of that, TidyEffect has to drop entries whose obj has been destroyed, and TestEffect should tidy first. The black hole fix is in the skill's placement code. When no cell is free it still has to pick a cell for each emitted hole, so the mHolePos count matches nEmitNum. How it fails on a full board today probably needs a closer look there.

The tests should pin these cases down. One puts a single size-20 monster over the whole board, runs PreBorn with nEmitNum 2, and checks that mHolePos ends up with two entries. One clears s_Instance and checks that the fallback has a gameObject and that a second call returns the same manager. The third builds an orthographic main camera, plus an effect camera carrying a UICamera, positioned at x 100 and holding a scaled, offset panel. It adds a target with a BoxCollider and checks that the effect's start, the panel's first child, is near the world point found by projecting the source through both cameras.

One edge case in the fly test: UICamera.currentCamera must point at the effect camera, because the target is projected through it as well.